The tribe commendation activity page still sends its info request and its lucky-draw request under the old protocol code names. The protocol codes have been renamed project-wide, so this page must send the renamed requests, or it will stop building and talking to the server.

Right now GetInfo sends an empty packet with code.code_get_tribe_award_info_req. The lucky-draw path, once its early-return guard passes, sends code.code_lucky_in_tribe_award_req. Both calls pass false and 0 as the extra arguments. The code enum is moving to a single naming scheme: a feature prefix followed by an action, ending in _C for client requests. Other pages already follow it, for example LUCKBOX_INFO_C, CAMPWAR_INFO_C and VIP_WELFARE_AWARD_C. Once the old names are gone this page probably stops compiling. Its new names are COMMENDATION_TRIBE_INFO_C and COMMENDATION_TRIBE_LUCK_C.

I'm only swapping the identifiers. The false, 0 arguments and the guard before the lucky request stay as they are. I won't add aliases for the old names, since the other pages are moving over directly. Any reply handlers registered for this activity probably need a look in case their response codes were renamed too. A test should check that opening the page and pressing the lucky button each send exactly one request with the matching new code, and that the guard still blocks the send when it returns early.